The customer-facing Design Credits panel lists a "Render" entry next to the design features. It should list only the design features (base, upper, loft edit, pelmet/AC, blinds, wall art), so customers are not shown a render item that does not belong in that summary.

Right now `CustomerCoins.Create` builds its panel from a fixed array of label and key pairs. It probably resolves each key through the `BusinessPricing` instance it creates, and that array ends with ("Render", "render-submission"). The panel is meant to summarise the design features a customer can spend credits on, so the render line is out of place there. The fix is to drop that one tuple and leave the other six and their order alone. I could filter the key out later, in the loop or in the pricing lookup, but that would hide the decision away from the list that defines the panel. Editing the literal array keeps it where it is obvious.

Other code may still depend on the "render-submission" key, such as the render flow or the pricing data, and that needs a look. I am only taking it out of this display. The panel's layout is built from the array, so with one fewer entry it should adjust by itself. I still want to check it visually in case anything assumed seven items. A test should confirm the panel shows exactly the six design labels in their current order and no "Render" entry.